The role session state names on the server have drifted from the single set of states that client and server now share. The sessions manager still refers to older names for finished, stolen, timed-out and initiated sessions. It also adds role nodes to HeapNode collections without the type those collections expect. The sessions manager should use the shared states throughout: unknown ids, overwritten sessions, timed-out sessions, and sessions still connecting. That way the server builds again, and what it reports for a session matches what the client displays and what RoleSession treats as closed.

The sessions manager still uses the old RoleSessionState vocabulary. A session id missing from both dictionaries throws InvalidRoleSessionException with Finished. Children of a stolen access session are removed with RemovedNewSessionStolen. The timeout sweep removes sessions with RemovedTimedOut. The "connecting" and "connected or connecting" filters test for Initiated. Elsewhere the enum has settled on one set of names: Connected, Disconnected, ServerDisconnected, Overwritten, TimedOut, StandBy, Logging and Connecting. The client status menu switches on those, and RoleSession's IsClosed and closedDate logic list four of them too. So this file has to move to the same names.

The mapping is mostly direct. A stolen session becomes Overwritten, which the client shows with SessionStateOverwritten. A timed-out session becomes TimedOut. Both are among the four states RoleSession treats as closed, so closedDate is still stamped on removal. Initiated becomes Connecting, and that one matters more than a rename. The RoleSession constructor now sets Connecting as the initial state, so the connecting-node query and the connected-or-connecting queries have to test for Connecting or they will miss every freshly created session. This includes the per-role grouping and the text summary built from ChildrenRoleSessions.

For the lookup failures I use Unknown, not a closed state such as Disconnected or ServerDisconnected. An id that was never registered, or was already purged, says nothing about how the session ended. Reporting it as a closed state would suggest the server closed it deliberately. Unknown keeps that case apart from real closures. I still need to check how the catch sites and the client react to an InvalidRoleSessionException carrying Unknown. The comment above the first throw still describes the result as Finished, so its wording is worth a look as well.

The node collections are a separate break. RsRole.Node.Node_ no longer yields a HeapNode directly, and the message-handling code already casts it with (HeapNode) before use. The connected-node list, the connecting-node list and the per-role dictionary key all expect HeapNode, so I cast there the same way. I do not change the collection types, because callers probably depend on them being HeapNode. If a role node were ever not a HeapNode, the cast would throw. Other code already makes the same assumption, so I accept it rather than filter silently.

Other places still need a look. Any remaining use of Finished, RemovedNewSessionStolen, RemovedTimedOut or Initiated in the communication layer has to move too. That includes the server message handler, which now removes sessions with ServerDisconnected instead of FatalError. Beyond those, RemoveRoleSession's handling of the state it receives should be checked against the new names.

Tests should pin down four behaviours. Looking up or validating an unknown id throws InvalidRoleSessionException with Unknown. Stealing an access session leaves every child role session Overwritten, with IsClosed true and a closedDate set. The timeout sweep leaves expired sessions TimedOut. A newly created session appears in both the connecting list and the connected-or-connecting grouping, keyed by its HeapNode.